The diagnostics log-write helper's argument between the message and the log level is probably becoming a value type, so the server diagnostics control paths that pass null there would stop compiling. They should keep logging save failures, configuration-organizing warnings and successful changes, still with no extra context.

In ServerDiagnosticsControls, three DiagnosticLog.Write calls pass null as the argument right after the message. One logs the error when saving Diagnostics.{key} fails, after restoring entry.BoxedValue. One warns when saved configuration sections cannot be organized. One records the info message that the actor set Diagnostics.{key}. Elsewhere that parameter is probably turning into a struct, and null cannot convert to a non-nullable struct. I'll pass default, which still means "no context" and matches the empty-value convention the new type likely has. I won't wrap it in a nullable, because that would keep the old null meaning alive beside the new empty value.

The remaining arguments stay as they are: topic, LogLevel, the false flag and the exception, or null for the info call. Every other caller of DiagnosticLog.Write needs the same sweep. A test should check that a failed save still returns SetResult.Failed with an Error entry, and that a successful save returns SetResult.Applied with an Info entry whose context is empty.